The set-preset action in the DSP initialization plugin does not clean up after itself on every exit path. Its early failure exits (the PAM not opening, retries running out, an uninitialized entity, an incompatible model, SetStatusTree returning false, a failed device initialization) report failure without the cleanup used elsewhere. The abort and success handlers also leave some entity event subscriptions and the desynchronization handler in place. Later device events can then reach an action that has already finished. Every way out of the action should release the entity in the same way, so a finished action no longer reacts to that device.

Right now the action subscribes to several events on the SynchronizableEntity: InitializationSucceeded, InitializationAborted, RealignSucceeded and RealignAborted. It also sets a DesynchronizationHandler. After that it runs a series of checks. These cover whether the PAM opened, a retry loop of 20 attempts with a six-second sleep, IsSuccesfullyInizialized, model-family compatibility when a family id must be injected, the result of SetStatusTree, and whether device initialization succeeded. Each failing check calls SignalFailure() directly and returns. That reports the failure, but whatever the action has attached to the entity stays attached.

The completion handlers are also uneven. entity_InitializationAborted and entity_InitializationSucceeded detach InitializationSucceeded, InitializationAborted and RealignSucceeded. They never detach RealignAborted and never clear DesynchronizationHandler. entity_RealignAborted detaches nothing at all. So a realign abort or desynchronization that arrives after the action has ended can still run this action's code. That probably means a second signal on a token that is already done, and log noise about a device the action no longer owns.

The file already has a failure(entity) helper that takes the entity. It is probably the path that does the entity-aware cleanup before signalling, and I still need to confirm exactly what it releases. I want every early exit to go through it instead of the bare SignalFailure(). I could copy the unsubscribe lines into each early return, but that would scatter the same cleanup across six places and make it easy to miss one. Using the helper keeps one failure path.

For the event handlers, I will make each one fully symmetric with the subscriptions. Each handler will remove all four event handlers and set DesynchronizationHandler to null before doing anything else. That includes entity_RealignAborted, which currently just logs and continues. Removing a delegate that is not subscribed is harmless in C#, so unsubscribing defensively in every handler is fine. Clearing DesynchronizationHandler is the only way to stop desynchronization callbacks, since it is a property and not an event. One edge case is the retry loop: I must make sure that only the final exit, after the attempts run out, uses failure(entity), and that the continue branch still only sleeps and retries. Another is the entity-null early return in the handlers, which stays as it is.

A test should drive the action to each early failure and then raise RealignAborted, InitializationSucceeded and desynchronization on the entity. It should check that the action's handlers no longer run and that failure is signalled exactly once. After success or an initialization abort, it should also check that RealignAborted and DesynchronizationHandler are detached. Related Loto actions are getting matching cleanup of their temp files on both success and failure, and I should keep the same discipline here.